The Crestron message handler always passes each complete line it parses to its parent's OnCompleteMessageReceived. That ties the shared queue, polling and input parsing to one parent. Device handlers built on it, such as one for the AV switcher, need to receive each complete message themselves and respond in their own way.

Right now CrestronSharpMsgHandler splits inputBuffer at each "\r\n" and pushes every extracted line, with the tag of the last sent item, straight to _parent.OnCompleteMessageReceived. Because the delivery target is fixed there, any subclass that wants its own parsing must route through the parent or copy the buffering loop. I am making the class abstract and adding a protected abstract _dataHandler(msg, tag), and the loop will call that. The alternative is a virtual method whose default keeps forwarding to the parent. That would keep old callers compiling, but it leaves the parent coupling as the silent default, and I want every concrete handler to decide on purpose.

Making the class abstract breaks anything that still news it up directly, so I have to check every construction site. Subclasses, like the new CrestronMsgHandler for AVSwitcher, which is itself abstract, leave _dataHandler for their concrete subclasses to implement. A test should feed split and joined "\r\n" input and check that _dataHandler gets each line once, in order, with lastSent.Tag, and that partial trailing data stays buffered.